When no output file name is given, the fallback "Tanusitvanyok_" certificate-list file in the temp folder gets a timestamp with a 12-hour hour field. Morning and afternoon runs can produce the same name and overwrite each other, and the names do not sort by time. The timestamp should use 24-hour time.

When fileNev is shorter than two characters, both certificate-export paths in FirSigner build a fallback name from Path.GetTempPath(), "Tanusitvanyok_" and DateTime.Now.ToString("yyyyMMddhhmmss"). In .NET the "hh" specifier is the 12-hour clock and there is no AM/PM marker, so 03:15 and 15:15 give the same string. A run in the afternoon can then silently overwrite a morning file from the same day, and the names do not order chronologically. Switching to "HH" fixes both problems and keeps the fixed-width, sortable layout. I won't add "tt", because that would make the name depend on the locale.

The same pattern appears in the PAdES signer's JSON export, so I'm fixing it there too. Other literal "hhmmss" uses in the project still need checking. A test should fix a post-noon time and check that the name contains the 24-hour value, for example "15" and not "03".